Several data-access methods in the DbCore class give their query string a meaningless local name, `text1`. This includes the lookups for view actions, the relation attribute rows for planning level/product type, role instance/element, resource instance/element and product type/element, and attribute unit definitions. Anyone reading or debugging these methods has to work out that `text1` holds the SQL statement passed to the set constructor. The locals should get a descriptive name that says what they hold. Behaviour must stay exactly the same: the same queries, the same results and the same return values.

Each method follows the same pattern. It builds a SELECT statement by concatenating literal fragments with one or two Guid values converted through ToString. It stores that string in a local called `text1`. It passes the local to the constructor of a typed set such as CViewActionSet, CAttribRelationRoleInstanceElementSet or CAttribUnitDefSet, and then calls Populate. The single-row variants then check whether `set.Count == 1`. The set-returning variants return the populated set directly. The name `text1` says nothing about the content. In methods whose query spans a long run of joins and WHERE clauses, the reader has to scan to the end of the line to see what the string is for.

The problem is readability only. The name looks like a generic placeholder, and it is unclear why it was chosen. Nothing about the logic is wrong for this task. I am deliberately leaving the query text, the concatenation order, the table and relation names ("PlanningLevel-ProductType", "RoleInstance-Element", "ResourceInstance-Element", "ProductType-Element") and the Populate and Count handling untouched. That way the change is a pure rename and is trivially reviewable.

I'm choosing `sqlQuery` as the new name because it states both what the value is and how it is used. I considered something shorter like `sql` or `query`. I also considered a per-method name such as `viewActionQuery`. The per-method names would add noise without telling the reader more, since each method builds exactly one statement. A single consistent name across all these methods also makes it easy to see that they share one shape. Restructuring the methods more broadly is possible, for example by folding the repeated "build string, construct set, Populate" sequence into a helper. That would change the surface of the class and mix a refactor into what should be a naming cleanup, so I'm not doing it here.

There are few edge cases for a rename. I need to make sure no method already has a local or parameter named `sqlQuery` that would collide. I also need every use of `text1` inside each method to be updated, which here means the constructor argument on the following line. Parameter names keep their current spelling, including the capitalised `ResourceInstanceID` in the resource-instance methods, because renaming parameters could affect callers that use named arguments. Comments such as the ones describing the filter on valid actions for a client, ordered by Sequence and then Name, stay as they are.

Beyond the methods listed, other methods in this class probably use the same `text1` convention. They still need a look to decide whether to rename them in the same pass for consistency. No callers should be affected, since only method-local variables change and no public signature is altered.

A test for this would not target the names themselves. It should pin down that behaviour is unchanged. For a given mandant or relation Guid, each method should issue the same SQL text to the set constructor as before and return the same rows. The single-row getters should still return a value only when exactly one row matches. The existing build plus whatever data-access tests exist should be enough to confirm that.